The reward roulette at the end of a battle only spins its three reels and stops them one after the other. It reveals nothing and plays no sound. The popup also cannot tell when the spin is over.

The server already draws three rewards with the battle outcome. Each reel should reveal its slot's reward:
- loot, gold, mana or XP multipliers, or fixed bonuses
- a level for a boat, or reviving one or all sunk boats
- any slot's reward can come doubled

Boat rewards must apply to the boat the server names. The popup needs to know when every reel has stopped, so it can show and apply the rewards. The roulette should also play its sounds.

Today the roulette keeps a dictionary of turns per reel. On each turn end it counts the turn. Once the count reaches turnsBeforeStop plus the reel's ID minus one, it marks the reel lastTurn. At the end of that last turn it clears started, sets stopped and resets the reel. That staggering is the whole behaviour. The roulette holds no reward, knows nothing of the server, and has no way to say the reels are all done.

The server draws three rewards together with the outcome, and the popup copies them in. The roulette is the natural place to hold them, because the reels already point at it through endBattleRoulette and can find their slot there. The reel of ID i shows slot i - 1. Per slot I keep a reward kind from a fixed set and a doubled flag. I keep one flag so the popup claims the roulette from the server only once, and a counter I bump each time a reel actually stops. The popup can then react per stop rather than poll.

Boat-specific rewards need a ship id, and that only comes back in the server's answer to the claim. I subscribe to the roulette-receive event in Awake and unsubscribe in OnDestroy, guarding against Events.instance already being gone during teardown. The content is comma-separated, one entry per slot, and may be empty for a slot with no boat, as in "s1,,s2". A short answer should leave the missing slots empty, not throw. I store the ids privately until the reveal applies them. This is not a new polling path or a field on the popup, because the reward logic belongs with the roulette.

For completion I add a check that every reel in the dictionary is stopped. It also requires the dictionary to be non-empty, so it cannot report finished before the spin has begun. A reel only enters the dictionary after its first non-final turn. Since all reels start together, each should be registered well before any of them stops, but I need to keep that assumption in mind. Sounds are looked up by name in a list of prefabs. An unknown name plays nothing. With stopPrevious, the last instance is destroyed first, so stop clicks do not pile up.

Other code has to move with this. EndBattlePopup's report coroutine must fill the slots, wait until the roulette is finished, then show each revealed reward and apply it. Events probably still needs the receive event declared.

A test should build the popup with three reels and turnsBeforeStop of 1. It should check:
- the reels stop in ID order
- the stop counter reaches three
- the finished check is false before any turn and true only after the last reel stops
- a server answer like "s1,,s2" leaves the middle slot's boat empty
- no errors are logged